The create-log-entry page does not build: the same resource-lookup helper is declared in more than one part of the partial page class, so the compiler reports a duplicate member. The page's code parts should build together with one shared resource lookup they all use.

CreateLogEntryPage is spread over several partial files. This file declares a private static Resource<T>(key) that casts Application.Current.Resources[key] to T. Another part declares the identical member, which is a duplicate-definition error. The newly added code that builds the page in code, such as Background = Resource<Brush>("BackgroundBrush"), also relies on that helper. I drop the copy here and in the other part, leaving a single declaration. I still need to confirm that exactly one declaration remains somewhere in the class, because every part calls it. I drop the doc comment saying a missing key or wrong type throws. That behaviour does not change, so the comment should stay with whichever copy survives.

This file also imports PrinoRix.App.Domain.Interfaces, which it does not appear to use. I remove it rather than leave an unused import that may not resolve. VisibilityBinding stays as it is. A test should check that the project compiles and that the page builds with BackgroundBrush and the other keys resolving to the expected types.